The three generated shelf textures (flower shelf, wine cabinet, low vegetable shelf) have their frame sizes and item capacity written as bare numbers, repeated across each builder: in the buffer size, the base-frame copy, the overlay blends, the texture creation, the unit-building call and the item loop bound. If one copy changes without the others, the output breaks quietly, with wrong-sized textures or items read past the sheet's markers. I want each shelf's frame width, frame height and capacity defined once and used everywhere, while the rendered output stays exactly as it is today.

Each of the three texture builders follows the same steps. It checks the generated-texture cache and asks BuildMixedRenderUnits for up to 3 units. It allocates a Color buffer sized width times height and copies frame 0 of the sheet into it. It blends up to 3 items, each with the marker for its index, applies the overlay frames where the shelf has them (the low vegetable shelf has none), and calls CreateTexture with the same width and height. The flower shelf uses 32 by 48, the wine cabinet 48 by 48, and the low vegetable shelf 16 by 32. All three use 3 as both the unit limit and the loop bound.

The problem is duplication, not a visible bug. In the flower builder, 32 and 48 appear five times and 3 appears twice. The wine builder repeats 48 four times in pairs. The values that must agree are spread across lines that do not point to each other. If the buffer size and the CopyFrame or BlendFrame dimensions ever diverge, the row stride in the pixel copy goes wrong or the code indexes out of range. If the capacity passed to BuildMixedRenderUnits diverges from the loop bound, items get dropped silently or the loop indexes ItemMarkers or Markers past their end. The wine comment already says the loop relies on the sheet having at least three markers, which shows the count is a real contract.

I plan to add per-shelf constants to the partial class: frame width, frame height and capacity for the flower shelf, wine cabinet and low vegetable shelf. Every literal that means one of these will refer to the constant. I prefer per-shelf constants over shared ones, such as one capacity of 3 or one frame height of 48. The flower and wine sheets happen to share numbers, but they are independent art layouts, and coupling them would make a future change to one sheet affect the other. I also considered reading dimensions from the sheet objects at runtime. The sheets expose Width and Pixels, but the frame size is a fixed layout fact and the comments describe it as fixed, so compile-time constants fit better and leave the sheet-loading code untouched.

The frame indices passed to BlendFrame stay literal: 4 and 5 for the flower overlays and 4 for the wine overlay. So do the opacity values 1f and 0.65f. They describe the layout of frames within a sheet, not size or capacity, and the comments already explain them. The `index + 1` offset for item frames also stays as it is. The comments still mention "32x48", "48x48", "16x32" and "three items". Those remain accurate as long as the constants hold the current values, so I'll leave them, though they could drift later.

The main thing to get right is that each constant equals the literal it replaces. Then the buffers, copies, blends and textures keep their sizes and output is pixel-identical. The capacity constant must feed both BuildMixedRenderUnits and the loop bound, so the two limits cannot diverge again. The marker arrays still have to hold at least as many entries as the capacity. I should check the sheet-building code to see whether it validates that, and whether it assumes the same frame sizes elsewhere in this file and should use the new constants too.

For tests, I want each builder's output to have unchanged dimensions: 32 by 48 for the flower shelf, 48 by 48 for the wine cabinet and 16 by 32 for the low vegetable shelf. A slot holding more than three units should still draw exactly three items. Ideally a pixel comparison against output from before the refactor should match exactly for each shelf type.